The device cannot yet take a job as the server sends it, whether as an inbox Job message or as the reply to a new-job request, and store it with its contact and stock lines. Receiving the same job again must not reset the status the technician has set on the device, and stock lines the server has dropped must go away. Separately, when the server deletes a job, the job's worksheet answers stay on the device, because they are looked up by the wrong id. Both problems stop jobs from syncing correctly.

On a job Delete, the handler clears the worksheet answers with BO_WorkSheetReponse.DeleteBO_WorksheetQuestion(Message.OutboxId), even when no job row matched. OutboxId identifies the message, not the job. The answers are keyed by the job's server id, as in ListReponse(jobId, worksheetId), so that call probably misses every row. The server id travels in OutboxObjectId, which the address-book handler also uses as its Bo_Id. I switch to that value, and I keep the rule that the call runs even without a local job row, so orphaned answers are cleaned up as well.

The larger gap is that nothing fills a BO_Job from the server's job JSON. I want one instance method on the job that takes the raw JSON string. Both the inbox path and the JOBNEW reply can then share it. The caller decides whether the instance is an existing row or a fresh one, and the method maps the data, saves it and then updates its stock lines. The keys are the column names. The contact comes nested under JobContact in the same CONTACTDETAIL shape the contact-list reply parses: ContactExtra maps to the Extr field, and ContactCenter carries Latitude and Longitude. JobResourceId comes from the current user, not the payload. JobStart is converted to UTC. JobResults is rebuilt as the negative part followed by the positive part. Optional strings default to empty strings and optional numbers to zero.

JobStatus is set from the payload only when ID is 0, that is, when the job is new on the device. Otherwise a resend would overwrite progress the technician has recorded locally. JobId, JobTypeId, JobStart and the contact id are read without fallbacks, so a payload missing them will throw. The same happens if ContactCenter is absent, because it is indexed straight into. I accept that, since the server always sends those fields.

For the stock I bracket the work with BO_STOCK.UpdateST(jobId) before and UpdateSTU(jobId) after. Each line I touch gets UPDATE = 0. The intent is that the job's lines the server no longer sends are removed, and that probably works as mark-then-sweep, though I still need to confirm exactly what those two helpers do. Each line is matched on JOB_ID, JST_ID and STOCK_ID under MyDataBase.locker, and a new one is created if there is no match. Defaults are a quantity of 1, TYPE_ID falling back to STOCK_ID, and UsedIn stored as compact JSON text, or null when absent.

A line's From and To contacts are sent again every time. So I delete the contacts already stored for that job and line before adding the new ones through BO_CONTACT.NewContact, with 1 for From and 2 for To. Without that step, each sync would pile up duplicates. The line has to be saved first so that its ID exists for the STOCK_ID link.

Tests should cover a logged-in sync. It should check the stored job fields: resource, type, contact name, latitude, worksheet list and status. It should check that a job already present keeps its local status, and that the stock lines and their contacts match the payload with no duplicates after a second load. It should check that a line dropped by the server disappears. Finally, after a job Delete message, the worksheet answers for that job's server id should be gone.